Several of the gigabit-system dialogs each build the same screen list from scratch: video control, receiving card relay, point detection, black screen sleep, picture pre-store and probably others. Each one repeats the same window size, the same five-column list of every port's screens, and the same routine that fills it. Any fix or tweak to that list has to be made in every dialog, and the copies can drift apart. These dialogs should share one definition of the list while each keeps its own title and behaves exactly as it does today.

Right now VideoControl derives straight from Form. Its constructor sets the title "Video control" and a 640×400 size, creates a details-view ListView named listView_screens, and adds the columns Port, Screen, Type, Receiving cards and Position, each 110 wide. It also has a private FillScreenList. That method clears the list and walks each port. It skips a null dictionary, null port lists and null entries. For each remaining screen it adds one row: port key, a 1-based screen number, type, ScannerCount and the position from GetScreenPosition. Frm_ScanBdRelay, FrmPointDetect, Frm_BlackScreenSleep and FrmStoreSetting carry the same code almost word for word.

I am moving that shared part into one base form, ScreenListForm. It takes the title in its constructor and owns the list and the fill routine. VideoControl then passes "Video control" to the base constructor and keeps only its proxy, its dictionary and its Load hookup. I prefer a base class to a static helper that fills any ListView, because the list setup in each constructor is duplicated as well, not only the fill logic. A base class removes both copies.

FillScreenList and the list field have to become reachable from the subclasses, probably as protected members. OnLoadJob and UpdateLanguage still need a look, since they may refer to _listScreens by name. FrmStoreSetting also adds a bottom-docked ListBox after the base list, so the docking order must still work. A test should check that each form keeps its title and the five columns, and that the null-skipping and 1-based numbering in the rows stay as they are.